The combo items for the comparison operator ("=" / "<>") and for the debtor/creditor mode in the financial temporary document editor are built with explicit casts to object on their values. Those casts are noise: they clutter the code and make it look as if something unusual is happening. The values and the way the combos behave should stay exactly as they are, but the code should be easier to read.

Today the operation combo receives ComboItem entries whose values are written as (object)"=" and (object)"<>". The mode combo receives entries written as (object)(int)ItemModes.Deptor and (object)(int)ItemModes.Creditor. The ComboItem constructor probably takes the value as object, so the string and int arguments convert to object on their own. The outer cast does nothing. For the mode entries I keep the inner (int) cast and drop only the (object). Without the int cast the enum itself would be boxed, and the stored Value would be an ItemModes and not an int. Any code that later reads SelectedValue as int, or compares it to an int, could then behave differently. The strings need no cast at all.

The stored values should be unchanged: the same string objects, and the same boxed ints. The lines show ShowNull, DisplayMember "Text" and ValueMember "Value" staying the same. It is worth a quick look that ComboItem has no overload taking a string or int value that would now be picked in place of the object one, since that would change which constructor runs. A test should check that the operation combo's values are the strings "=" and "<>". It should also check that the mode combo's values are ints equal to the two ItemModes values, not enum instances.